The hash list in the main window can only be looked at on screen. Users want to save it as a tab-separated HASH.tsv file in a folder they choose, written in a chosen encoding such as Shift_JIS. If the folder is missing or the write fails, they want a clear error message instead of a crash.

The output class already has strOutputWrite(dgv, ref strErrMessage), which writes a DataGridView's contents through the stw writer field. It probably assumes stw is already open, but nothing in the class opens it. So I am adding an entry point that takes the target folder, an Encoding and the grid. It opens stw on Path.Combine(folder, "HASH.tsv") with append set to false, so a re-export overwrites the old file, then hands off to strOutputWrite. I keep the same uint-plus-ref-message convention the class already uses: it returns 0 on success and 1 on any exception, with ex.Message copied into strErrMessage. The finally block closes stw only if it is not null, because the constructor can throw before stw is set, for example when the folder does not exist.

The encoding is a parameter rather than fixed, so callers can pass code page 932. Tests should check that exporting the dropped-file grid gives a header line and one data row that decode as Shift_JIS. They should also check that a missing folder returns a non-zero result with a non-empty message.